The diagnosis, measured-value and device-memory window lists from the DTM library base class come back with no block collection. Callers that build the P3 pages read the blocks straight away and fail on these defaults. All three should return a usable empty list, so pages render with no windows instead of breaking.

Right now DiagnosisWindowList, MeasValueWindowList and DeviceMemoryWindowList each return a bare new MvItemInfoList. The Blocks property is probably left null by default, since nothing here sets it. The P3 page code lists blocks from these results, so it probably dereferences Blocks without a check and fails for any device class that keeps the base behaviour. I want each default to return a list whose Blocks is set to an empty MvItemInfoListCollection. That way a subclass without overrides still yields a valid, empty page.

I could add null checks at every consumer instead, but fixing the defaults covers all callers in one place and keeps the virtual methods' contract consistent. I still need to check whether other MvItemInfoList-returning defaults in this class, or MvItemInfoList's own constructor, have the same gap. A test should call each of the three base methods and assert that Blocks is non-null and empty.